Under Mono, the Evnevia monitor window sometimes cannot be closed. Mono validates every field before the form closes, including fields on tab pages the user never opened, and a failed validation cancels the close. Closing the window should always work, whatever those fields contain.

The form currently wires Load and Closed in its designer setup but has no Closing handler. On Mono, when the user closes the window, validation runs across all fields, hidden tab pages included. If any field fails, the close is cancelled, so the window stays open with no clear reason. On Windows this is probably not hit, because only fields the user has visited get validated. I want a close to go through regardless. The simplest fix is a Closing handler, EvneviaMonitor_Closing, that sets e.Cancel back to false, wired next to the existing Closed subscription. I prefer this to weakening each field's validation, which still matters while the user edits.

The handler only forces the close. Any save or apply step still relies on its own validation, and that is what I want. Separately, the TextEditBox control is changing its WM_SETFOCUS handling for a related Mono focus problem. A test should set an invalid value on a hidden tab page and then confirm the form closes and EvneviaMonitor_Closed still runs.